The agent-side poll that reports "正在输入消息" (visitor is typing) reads the visitor record's typing-preview text through the old property name `TempMsg1`. It needs to read and clear the field the visitor side actually fills, so agents see what a visitor is typing.

For each record in `visitRecord`, this loop builds a `<row>` element. If `TempMsg1` is null or empty, it writes `tempmsg1=''`. Otherwise it writes the escaped text followed by "正在输入消息". It then clears the field by removing the record from `AdminPage.wbvi`, setting the text to "", and adding it back. The visitor record now probably carries its typing preview as `TempMsg`. If so, this code either no longer compiles or reads a field nobody writes, and the indicator would never appear.

I will switch every read and write here to `TempMsg` and keep the surrounding logic as it is. The remove, modify and add sequence on `wbvi` stays, so the cleared value reaches the shared list. I keep the XML attribute name `tempmsg1`, because the agent page's script probably parses that name, and renaming it would mean changing the client too. I still need to search for other uses of `TempMsg1`, especially wherever the visitor's typed text gets stored.

A test should check two things. A record with pending text produces the escaped text plus "正在输入消息" exactly once. The next poll then yields `tempmsg1=''`. Null and empty values should both produce the empty attribute.